The ID scan tests repeat the same setup steps: open site 1's menu, tap the ID scan command, get the view model and attach each file. The test that stops the server before submitting copies all of this inline because the shared helper always submits. The setup should exist in one place so every test uses the same path.

Right now the SubmitIdScan helper does everything in one go. It opens the site through SiteTests.OpenSite, taps IdScanCommand, fetches the IdScanViewModel, attaches each file as "<name>.jpg", and then taps SubmitCommand. AnIdScanTheServiceCannotBeReachedForIsReportedToTheOfficer needs to call app.StopServer() after the files are attached and before the submit. It can't use the helper, so it repeats those steps by hand with a fixed front/back/face list. If the way a scan is opened ever changes, that copy would drift from the helper.

I'll move the opening and attaching into a helper that returns the IdScanViewModel. SubmitIdScan then becomes a thin wrapper that taps SubmitCommand on what that helper returns. Existing callers keep the same signature and behaviour, and the unreachable-service test calls the new helper, stops the server, and submits itself. I considered adding a callback or a flag to SubmitIdScan that runs something before the submit, but returning the view model is plainer and lets the test control the order of steps. No test's behaviour should change. The unreachable test should still fail to reach the service and report that to the officer, and the three-file test should still reach the verification service.